The out parameter of `TotalOrderDistanceFromDevice` is named `startstartDateTime`, which reads like a typo with a doubled word. It shows up in IntelliSense and in any caller that uses named arguments, and it makes the method look careless. The parameter should carry a clean name that says it is the start timestamp, and the method's behaviour must not change.

`TotalOrderDistanceFromDevice` takes a DataSet of coordinates plus the completion latitude and longitude. It returns the total distance and sets an out string to the first row's "Timestamp". The out parameter is declared as `startstartDateTime`, and the same name appears three more times in the body. It is cleared to an empty string, set in the branch that handles a single row, and set again on every pass of the while loop that walks pairs of rows. The doubled "start" is noise. I'm renaming it to `startDateTime` everywhere in the method. A rename keeps the signature's types and order the same, so positional callers still compile. Callers that pass the argument by name, with `startstartDateTime:`, would break, so I still need to search the project for that usage.

I'm limiting this to the rename. The loop resets the timestamp from Rows[0] on every pass, which is redundant, and the single-row branch sets it after a catch that only logs. Touching either would widen a change that should be trivially safe. A test should confirm that the out value still equals the first row's Timestamp for one-row and many-row inputs. It should also confirm the value stays empty when the DataSet is null.